The log task always starts each line with the current time, and some users want plain "job name, message" lines. This should be an opt-out with timestamp='false', keeping the existing timestamped line as the default.

Scheduled tasks also misbehave. A calendar date can fire twice when the timer wakes a moment before it. A time-of-day schedule can fire once or twice, and the test only accepts that. Each scheduled date should fire exactly once, and a calendar with several dates should fire at every one of them.

Right now the calendar task's rescheduling parses _schedule on every pass and appends each date to _arrDateTimes without clearing the list, so duplicates pile up. It then arms the timer for the earliest date that is after _machineTime and inside the window. The problem is a timer callback that runs slightly before its target. At that moment DateTime.Now is still earlier than the date that just fired, so the same date passes the filter again, gets re-armed, and fires a second time. That is probably why the time-of-day test had to accept one or two firings.

I could compare against the clock with some slack, but any margin I pick is arbitrary. It's cleaner to remember the date the timer was armed for, in _armedDate, and only accept dates strictly after it. A date that has been armed once then counts as done, however early the wake-up is. I'll also clear _arrDateTimes before re-parsing in both places that build it. The time-of-day class around line 1042 shares the parsing, and I still need to check whether the armed-date guard reaches it too or needs its own copy.

For logging, a _timestamp flag picks between the current format and "{name}, {message}" with CRLF. Bare file names still go under usedir. The tests should pin this down. Two log entries go into one file: the first line ends in ", lj, logged\r", the second is exactly "lj, plain\r", and the text ends with a trailing newline. A calendar with two dates, 2s and 4s out, fires exactly twice within 6s, and the time task fires exactly once.